The launcher source contains comments that only make sense alongside outside material or earlier editing. One is a "补充" note on the System.Diagnostics using. Another cites a root-cause report nobody maintaining the code can see. These should be removed so the comments stand on their own without changing behaviour.

In SingleInstance, the System.Diagnostics using carries a trailing comment, "补充：Process.GetProcessesByName". It reads as a note on what was added. A using line doesn't need that, and the note goes stale once the usage changes. The class summary explains that forwarding arguments over the named pipe avoids the slow heartbeat-failure-watchdog-reconnect path, which currently takes about 40~120s to react. That is useful. It then ends with "见根因报告", a pointer to a report that isn't part of the code base. I'm keeping the explanation and the timing figure and dropping only that pointer.

This is part of a wider tidy-up. Other files get clearer local names and reuse shared constants instead of repeating string literals. Nothing in this file changes at runtime: the namespaces, the mutex and the pipe logic all stay as they are. There is nothing new for a test to check. A build that still compiles is the only check, and it confirms System.Diagnostics is still imported.